The shared colour helper exposes the plain white colour under a misspelled name, `_waite`, which sits beside correctly spelled neighbours like `_red`, `_yellow` and `_blue_1`. Every UI script that sets a label back to its normal colour, including the diamond-cost label in the manual tip, the gold-buy tip, the role upgrade tip and the level entry screen, has to type this misspelling. It is confusing to read, easy to mistype and hard to search for. The white colour should be reachable under its correct English name, and no caller should use the misspelled one any longer.

`ColorUtil` holds static `Color` fields, and `_waite` is `new Color(1f, 1f, 1f, 1f)`, which is opaque white. In `ManualTip` the `dimaonsCount` label turns `ColorUtil._red` when `AngleInfo.Angle.Diamonds` is below the required cost. The cost is 10 or 2 depending on `choice_type` in the setup code, and fixed at 10 or 2 in the purchase and choice handlers. Otherwise the label falls back to `_waite`. The behaviour is correct. The only problem is the name.

I'll rename the field to `_white` and keep its value, then update every reference. I'm not adding `_white` next to `_waite` or keeping an obsolete alias. Both names would then point to different mutable static fields, so a write to one would not reach the other. That is a real risk, because these are public mutable fields and not constants. A clean rename also makes the compiler find any reference I miss. Besides the five places in `ManualTip`, the references I know of are in `BuyGoldTip` (three), `RoleUpTip` (two) and `EnterManager` (one). A project-wide search for `_waite` should still be done to catch anything else. That includes any code that reflects over field names or serialises them by string, which the compiler would not flag.

I'm leaving `dimaonsCount` and `currentDiamons` alone. They are also misspelled, but they may be serialized Unity inspector fields, and renaming them could break prefab bindings. That needs a separate look. The thresholds and comparisons must stay exactly as they are. A useful test sets the diamond count just below and at each threshold and checks that the label is red below it and pure white at or above it, with the white value unchanged at (1,1,1,1).